The generated ProcedureEditControllerGenerated partial class declares the same table and row element fields in more than one partial file. _tblMoreAuctionSettingsTable, for example, appears twice, so the class cannot be built cleanly. Each element field should be declared exactly once so the controller compiles and its views render as before.

In this file, the budget-info section declares its container fields, _fdsBudgetInfoTblObjectBudgetInfoTable and _fdsBudgetInfoTblObjectBudgetInfoTableTrRowBudgetInfo2, alongside the cell, label and hidden fields beneath them. Across the partial files, the table/row pairs for other sections are scattered the same way. At least one table field, _tblMoreAuctionSettingsTable, is declared in two parts of the same partial class, which is a duplicate-member error. The fix is to drop the container declarations from the per-section files rather than rename them. Renaming would leave separate table objects where the sections mean to share one parent. The now-dead using directives in those files go as well.

In this file the child fields stay. Their initializers probably still read the table and row as parents. One comment warns that a null parent results if the table is not set first, so every removed field still needs a look: it must either be declared once elsewhere in the class or truly be unreferenced. A test should pin down that the project builds and that the budget-info cell is created with a non-null row and table parent.